Leaderboard names for daily and weekly boards come out differently depending on the device's regional settings. Players with some locales end up on a different board from everyone else for the same day or week, so results are split. The date part and the uppercased scope label in the generated name should be identical on every device, whatever its language or region.

The leaderboard name is built by appending the uppercased scope name and a date string. Both depend on the current culture today. `ToString("M/d/yyyy")` treats the `/` as the culture's date separator, so a German or Russian device writes dots and some locales write dashes. `ToUpper()` uses culture-specific casing, and under a Turkish culture the `i` in "Daily" becomes a dotted capital İ rather than `I`. Either difference yields a leaderboard id the backend sees as distinct, which splits players between boards.

I'm passing `CultureInfo.InvariantCulture` to every date `ToString` call: the one at the end of `WeekDateString` and both branches of `DayDateString`. I'm also switching the Daily branch to `ToUpperInvariant()`. Escaping the slashes in the format string would fix the separator but not other culture effects, so an explicit invariant culture is the clearer option. It is probably worth checking other name-building code in the project for the same pattern. A test should set the thread culture to something like tr-TR and de-DE and assert the generated daily and weekly names match the en-US output exactly, including the previous-day case.